Overdue-file and work-list screens stop loading when a work list's OFPROJECT code has no matching BIZ_PRJ_REGISTER row. Such rows should still be listed, with an empty project name, so one unregistered project doesn't hide every other entry.

For each work-list row, the loop looks up PRJNAME in BIZ_PRJ_REGISTER by the row's OFPROJECT and reads Rows[0][0] straight away. When the code isn't registered, the query returns no rows. Rows[0] then throws and the whole list fails to fill. The same pattern sits in several forms across FileManage and FileExaming, so I fix them all the same way. Otherwise the overdue screen would still break.

I guard for a null result and for Rows.Count being zero. I also coalesce a null or non-string cell to "" so the ListViewItem gets empty text. Skipping the row would be the other option, but that hides real overdue work, so an empty name is better. The remaining subitems, such as LISTNUM, are still filled from the row. A test should insert a work list with an unregistered OFPROJECT, open 逾期未报文件, and check that it shows exactly one row with an empty first column and its LISTNUM intact.